The sanad-to-accounting test builds Frm_M_Sanad directly, so it never checks that the main-menu item actually opens that form. The test should open the form the way a user does, from its main-menu item. That way a broken or missing menu entry fails the test and does not slip past it.

Today Sanad_IssuesToAccounting_NoKindRefused hands With_Form a factory, Function() New Frm_M_Sanad(). That proves the form works once it exists. It says nothing about the menu item Mt_M_Sanad, which is how people really reach it. The other form tests are moving the same way: Frm_Web_Send opens through Mt_ST_WebSend, Frm_K_Barcode through MT_K_Barcode, and the payment form through its list. This test should match them.

I'm switching it to Menu_Dialog(Of Frm_M_Sanad) with a selector that picks Mt_M_Sanad from the main form. The body that fills CHB_D1, the dates and so on stays the same, since the helper still passes in the open form. The menu item has to be available for the test to reach it, so if it is hidden by a setting the test fails. That is the point. I'm probably also going to check that the class summary still describes how this file opens its forms.